Building the ImageEdit or TextEdit tool scene changes the whole process's working directory to the host folder. Tests that give each run its own temporary host folder are then left sitting inside a folder they need to delete, and later tests inherit that working directory. Building a tool scene should leave the working directory alone, while the tools still find their files under the host folder.

Right now BuildImageEditScene and BuildTextEditScene each begin by calling Directory.SetCurrentDirectory(Engine.HostFolder) before creating the placeholder and placing the fields. The working directory belongs to the whole process. The new tool tests point Engine.HostFolder at a fresh temp folder, then restore the old value and delete the folder in Dispose. If a scene builder has made that folder the current directory, the delete can fail or leave the process in a directory that no longer exists. Every later test in the collection also runs with that directory.

So I'm dropping both calls and the now-unused System.IO import. Working out the right folder and setting it again in Dispose would still leak state between tests. The tools probably open their card tables, keywords and bundles by relative paths, so I need to check that their loading code resolves those against Engine.HostFolder. The test should build each scene over its own temp host folder, load the cards, and clean up without failing.